The character UI still refers to animator states by old names, IDLE and HIDE. The state list is being renamed to match the animator's real states. The UI must keep compiling, and the pet and the hidden skins must still play their intended idle animations.

Today the character UI sets the pet to CAnimatorController.e_State.IDLE and then applies whatever idle sub-state was returned. A skin that is not being shown gets e_State.HIDE with sub-state 0. The e_State list is being reworked across the project so its names match the animator controller. IDLE becomes Idle, the hidden pose becomes HideIdle, and elsewhere BtlIdle becomes AttackIdle while PreIdle and wait collapse into Idle. Once that happens, the old names here no longer exist and this file stops compiling.

I only swap the enum names and leave the calls as they are. The pet still always plays the plain idle state, and the hidden skin still resets its sub-state to 0. Mapping HIDE onto HideIdle assumes that state is the hidden-pose idle, and the controller probably needs a check to confirm the integer values line up. A test should confirm the pet enters Idle with the given sub-state, and that a skin that is not shown enters HideIdle with sub-state 0.